The chart defaults for an empty area fill and an empty grid wall still build their border through `RSBorderLine.createNoLine()`. Other defaults now get their empty border from `RSBorderLine.createDefault()`. The chart code should do the same, so every "empty" border comes from one place and the defaults stay consistent.

Right now `getEmptyAreaFill` and `getEmptyGridWall` pair a transparent background or wall colour with `RSBorderLine.createNoLine()`. Elsewhere, empty borders are being moved to `RSBorderLine.createDefault()`: the common defaults' `NO_LINE` and the paste code's `EMPTY_BORDER`. The chart helpers are one of the places still using the old factory. I replace `createNoLine()` with `createDefault()` in both methods and keep the transparent colours and the `false` wall flag as they are. I make this one-for-one swap rather than building the border by hand from colour and length, because hand-built empty borders are what the other sites are moving away from.

I still need to check what `createDefault()` produces: a visible line or none, and its thickness. Empty charts must not suddenly get a drawn border. A test should build the empty area fill and the empty grid wall and check that each border equals `RSBorderLine.createDefault()` and that the colours are still transparent. I also need to search for any remaining callers of `createNoLine`.